The role-function entity reports changes that did not happen. Assigning null to IsCreate, IsRead, IsUpdate, IsDelete or IsExecute when the value is already null still raises the column-change events and marks the entity Changed. Assigning a ProcessType that only differs from the stored value in characters that get truncated away does the same. Copying an entity also loses its state, because the copy always starts Unchanged. Assigning a value that leaves the stored data the same should be a silent no-op, and a copy should carry the source entity's state, so that change tracking and saves stay accurate.

Each of the five flag setters returns early only when the stored value equals the new one and the stored value is not null. The flags are probably nullable booleans. For them, null compared with null is true, so the extra non-null condition is the only thing that lets a null-to-null assignment through. That assignment then calls OnColumnChanging, writes the same null back, and moves an Unchanged entity to Changed. Dropping the non-null condition gives the plain equality check the behaviour I want: null over null returns early, and null over a value, or a value over null, still counts as a change.

ProcessType has a different cause. The equality check runs before the value is cut down to at most one character. So "AB" assigned over "A" fails the check, is truncated to "A", and then raises the events and stores the same "A". I keep the existing check before truncation as a cheap early exit and add a second comparison after it. I do not move the check to after truncation only, because an exact match never needs truncating. Null stays null and an empty string stays empty through truncation, so the second check handles those cases the same way.

In Copy, the setters on the new instance mark it Changed, and then AcceptChanges resets it, so the copy always starts Unchanged whatever the source was. AcceptChanges probably also does other bookkeeping that I still want, so I keep that call and then assign copy.state from this.state afterwards. That means a Changed, Added or Deleted source produces a copy in the same state, and an Unchanged source still gives an Unchanged copy. I should check whether code that calls Copy relies on the copy always being Unchanged.

Tests should check several cases. Setting each flag from null to null must raise no change events and leave an Unchanged entity Unchanged. Setting a flag from null to true, or from true to null, must still mark the entity Changed. Assigning "AB" to ProcessType when it holds "A" must be a no-op, while "B" over "A" stores "B" and marks the entity Changed. Copy must keep the source's state, with at least one test for a Changed source and one for an Unchanged source.